On the desktop screen, the robot browser's opener toggle belongs in the top bar, beside the tab toggles and the clear-robot button. Today it can only sit under the browser's own parent, and switching it does nothing: the browser panel never shows or hides. The opener should be placeable under a separate parent, and toggling it should open and close the browser. Other scenes should keep working as they do now.

Right now BuildRobotBrowser takes a single parent. It creates the browser object under that parent and looks up "RobotBrowserToggle" as a child of the same parent. It then adds a Toggle to the BadgedToggleItem and sets it as m_Selectable, but nothing is listening on that toggle. The desktop top bar needs the toggle to live under the bar, so it can join the bar's m_Toggles list, while the browser panel stays under the DesktopUI object. I'll add a second GameObject parameter for the toggle's parent. The other scene that builds a browser only has one canvas, so it passes its ui object twice and nothing changes there.

To make the opener actually open something, I'll hook the Toggle's onValueChanged up to go.SetActive. I'll use StandIn.AddPersistentListener rather than a runtime AddListener. The reason is that the scenes are wired "as the editor would", so the listener is probably expected to be serialized and to survive a save.

There is one edge case. The browser's initial active state versus the toggle's initial isOn still needs a look, because the two could start out of step.

A test should check two things. First, that "RobotBrowserToggle" ends up under the toggle parent and appears in TopBarUI's m_Toggles. Second, that flipping the toggle activates and deactivates the RobotBrowser object.